Party editing in the home menu does not reach the server today. When a player opens the party screen from the character menu, changes the leader, swaps a member for another character, or drags units to new spots in the position editor, nothing is saved to the account's party. The next session shows the old party. Leader choice, member slots and unit positions should all persist to the player's first party, because the quest flow depends on the party being correct. The leader skill detail dialog should also show the leader's skill text.

The party edit flow runs from the character button in the footer, through CharacterMainView's party edit button, into PartyEditView. From there it branches into the leader skill dialog, the member slots with the character list below them, and the position edit view. The fake server probably does not handle the requests these screens send, or handles them without writing back to the stored account's party. So leader_number, user_character1_id and character1_position_x/y on me.parties[0] stay as they were. The leader skill dialog also needs its description ("Party attack +10%") filled in from master data.

I want to handle this in the server stub's Store and its request handlers. The tests drive the real UI controllers through PlayerSession.Tap, so patching UI code or going around it would defeat the purpose. Member changes go through tapping a PartyMemberController's characterIconSlot and then the matching slot in CharacterListController.iconSlotList. The leader change should leave leader_number at 2, which is what the button's request sets. Positions need care. The editor stores normalized coordinates and converts with UnitPositionEditUtil.ConvertToRealPosition against a widget size. Under test the widget is blank, which I take to be 100 by 100. The save handler has to store the normalized values back, so 0.25 and 0.75 survive the round trip exactly and do not come out as pixel values.

The test adds a fresh character with Store.AddCharacter. It opens the leader dialog and checks the label text, then closes the dialog and changes the leader. It replaces the first member and waits for Player.RunUntilIdle. Last, it drags the new member in the position editor, saves, and asserts the stored coordinates. Each step after the dialog checks the Store directly, so if a write gets lost the test shows which step broke.